The Excel sheet wrapper in the COM interop layer has an event that signals disposal, but it offers no way to read a cell and no way to release the sheet. Callers cannot get at a cell's data. Merged regions need special handling, because only the area as a whole carries the value. Any cells a caller opened also have to be released with the sheet, so Excel's COM objects do not leak.

The sheet class currently holds a native `sheet` object, a `dict` keyed cache, and a `Disposing` event, but nothing reads from it or tears it down. I want a cell lookup that takes 1-based row and column, as Excel counts. It goes through `Cells` and then `Item`, and disposes the intermediate `Cells` object right away. If the cell reports `MergeCells`, I swap it for its `MergeArea`. The returned cell then carries the area's own `Row` and `Column`, plus its size from the `Count` of `Rows` and `Columns`, so a request for any cell inside the merge describes the whole region. The cache key stays the requested "row,col", which means two cells in the same merge get separate wrappers over the same area. That is acceptable, but worth keeping in mind. Each cached cell removes itself from `dict` through its own `Disposing` event, the same pattern the workbook uses for sheets.

For `Dispose`, I iterate over a copy of `dict.Values`, because each cell's disposal removes its entry while I'm looping. Then I raise `Disposing` so the workbook drops the sheet from its cache, and finally release `sheet`. This depends on `XlCell` having the constructors I call and its own `Disposing` event, and that still needs a look. Tests should cover a plain cell, a merged cell that returns the area's origin and size, cache reuse, and a dispose that empties the cache without throwing.